The Greenplum parser sources are cluttered with casts that do nothing. Every keyword match passes the parser as `(BaseParser)this`. Null checks on the current token cast it to `object` first. Matched tokens get cast to the type they already have, and one value is even cast to its own type before being assigned to itself. The noise makes the generated-style matching code harder to read, review and diff. The casts should go everywhere, with parsing behaviour and matching results left exactly as they are today.

In this file every token test has the form "cursor.c.Value is null || !cursor.c.Value.MλMatch<RObjectType>(SomeToken, (BaseParser)this, default(RObjectType))". It covers COMMA, BINARY, CURSOR, PARALLEL, RETRIEVE, EXECUTE, ON, ANY_, MASTER, INITPLAN, COORDINATOR, ALL and SEGMENTS. The class lives in Miberia.GP.Sql.Parser and, judging by the sibling files, is GPParser deriving from PgParser. So `this` already converts implicitly to BaseParser, and the upcast only tells the compiler something it can work out on its own.

The one thing that could make dropping the cast change behaviour is overload resolution. If MλMatch has an overload that takes the concrete parser type, or a generic parameter that would now be inferred differently, a plain `this` could bind to a different method. The explicit type argument <RObjectType> stays, so inference of the result type does not move. I still need to check MλMatch's declarations to confirm there is no overload for PgParser or GPParser. If there is one, the cast is load-bearing at these call sites and has to stay. The other files already call MλMatch(…, this) without a cast, which suggests it resolves fine, but I'll check the signatures rather than assume.

The same cleanup goes on in the neighbouring files. There, "(object)cursor.c.Value == null" becomes a plain "== null", and casts such as "(Token)(c.c.Value)" and "(GPAlterPartitionChoiceValue)(__TEMP_120)" are dropped. The `(object)` cast is the one that needs care. It forces a reference comparison, while a plain `==` would call a user-defined operator== if the token type declares one. I need to look at the token class. If it overloads equality, "is null" is the form that keeps reference semantics, so I should use that or keep the cast. This file already uses "is null", so it is unaffected. The Token casts are fine only if c.c.Value is statically typed as Token, or the target variable's type matches. Otherwise removing them will not compile, which at least fails loudly rather than quietly.

The self-assignment "__TEMP_120 = __TEMP_120" that remains after its cast is removed is odd but harmless. I leave it as a no-op rather than restructure that method in a cleanup pass. The comments in this file describe the flow around the matches, such as a non-comma token leaving tryColumn false and a missing BINARY reaching the default case. They stay accurate because the control flow does not change.

I'm choosing to edit each call site rather than add a helper wrapper around MλMatch. A wrapper would change the shape of many generated-style methods and make this a much bigger review. Removing the casts keeps every line recognisably the same, and the flag arithmetic (flags &= 4294967287u and so on) is left alone.

For testing, the aim is to show that nothing changes. The existing parser test suite over Greenplum statements should pass unchanged. That includes DECLARE … PARALLEL RETRIEVE CURSOR, the EXECUTE ON ANY / MASTER / INITPLAN / COORDINATOR / ALL SEGMENTS options, DISTRIBUTED BY, partition clauses and COPY options. I'd also want at least one case where the cursor reaches a null Value, so the null branch still calls MλFailed and moves on to the next alternative. A clean build with no new warnings does not confirm that overload binding did not shift.